In the licence-writing code, the buffer that holds the trailing bytes is called `arr`. Every other local nearby uses a descriptive `l_`-prefixed name. I want it renamed so its role is clear at a glance, with the output bytes unchanged.

Right now the method allocates `arr` with length 256 minus `f_intRandNum`. It fills it from `l_arrRandom`, starting at index `f_intRandNum` and running up to 255, and logs any exception through `LogHelper.WriteException`. It then passes the buffer as the third argument to `Combine`, after `l_arrRandomBytes` and `l_arrEncreptedByte`. The comment above already calls this data the trailer, so I'll name the variable `l_arrTrailer`. That follows the `l_arr` convention of its neighbours and matches the comment. The allocation, the loop index, and the `Combine` call are the only three places that use it.

The same block appears in the parameter-file generator, and I'll rename it there too so the two stay parallel. The duplication suggests pulling the copy loop into a shared helper. I'll leave that out to keep this a pure rename with no behavioural risk. The length, bounds, try/catch and argument order all stay as they are. A check should confirm that a fixed random pool and `f_intRandNum` produce identical `.lic` and `.parameter` bytes before and after the rename.